The game's C# scripts still lean on Boo and UnityScript runtime namespaces and carry awkward idioms: `new virtual` on ordinary methods, `System.String`, float casts on literals, comparisons against a local `a = true`. In the restart screen, the replay button's handler is misleadingly named as an options handler. The scripts should read and compile as plain idiomatic C# with unchanged behaviour, so they are easier to maintain.

The restart script imports Boo.Lang.Runtime and UnityScript.Lang but uses nothing from either. Its `Start`, handlers and `Main` are declared `new virtual`. MonoBehaviour has no such members, so `new` hides nothing and only draws compiler warnings. The replay button subscribes `onTouchUpInsideOptionsButton`, which reloads `levelToLoad`. That name is wrong, so I am renaming it to match what it does. I am also naming the handler parameter `sender`, because the current name, `UIButton`, looks like a type. The extra parentheses around the quit button's create call go too.

The same cleanup applies in the other scripts. Float casts become `f` literals. `== a` checks become plain boolean tests. `UnityRuntimeServices.GetEnumerator` over `Input.inputString` becomes a `foreach` over chars. Each of these keeps the same semantics. The one thing to watch is the rename: if any scene or inspector wiring refers to the handler by its old name, it needs updating, which is probably worth a check. I am not dropping `virtual` or `Main`, because subclasses might rely on them. A quick test should confirm that replay still reloads `levelToLoad` and quit still loads "Menu", and that the project builds without the removed namespaces.